In ApplyMSPaySuccessAsync, the pipe-joined string that gets hashed into the "sign" argument is held in a local called sb. The name suggests a StringBuilder and hides what the value is for. I want it renamed so readers see its purpose, with behaviour left as it is.

Inside the Task.Run body, ApplyMSPaySuccessAsync builds a pipe-separated string with String.Format. The string joins "microsoft", the amount, currency code, transaction id, "Succeeded" and an Md5 of the secret key. Its only use is further down, where StrHelper.Md5 of it becomes the "sign" HttpArg. It is a plain formatted string, not a StringBuilder, so the name sb is misleading. Renaming it to signText says what the value feeds into. This fits the wider tidy-up I am doing across the project, which also fixes the _IsInitilized spelling and replaces bare error numbers with named ErrorCode values.

I am only renaming. The format string, argument order, Md5 calls, other HttpArgs and the request to NotifyUrl all stay as they are. I am not moving the text into a helper, because it has a single caller. The variable is a local with one use, so nothing outside this method changes. A test should check that the "sign" value for fixed MSPayResult inputs matches before and after the rename.